Several problems with exporting from an OLM file need fixing. If an attachment's stored name contains folder parts such as "../", extracting attachments writes the file outside the chosen folder. EMLX output is written in EML format. Closing the window during a PST export leaves the output file open and incomplete. Failures on single calendar items or messages are silently swallowed, and other errors go to a misnamed log file. A calendar item that fails conversion is put into the wrong PST folder. Sender data from one message can also carry over to the next. Exports should be correct and complete, and failures should be findable in the log.

When attachments are extracted, the save path is built by joining HoldLocation with hpopa.FileName as stored in the OLM. A stored name like "../report.pdf" therefore ends up one level above the chosen folder, in both single-folder and folder-wise modes. I want only the leaf name, so I take System.IO.Path.GetFileName of the stored name before joining. The existing File.Exists check still handles collisions. Rejecting such names outright would lose the attachment, so keeping the leaf name is the better outcome. A test should store an attachment as "../" plus the PDF name and assert that the PDF is the only file and that it sits inside the Inbox folder.

Two smaller slips are in the output branches. The "emlx" branch calls hmx.Save with SaveOptions.DefaultEml, so it writes EML, and I switch it to DefaultEmlx. In the calendar section, the outer fallback catch adds hmx to f and reports f.DisplayName. Every other calendar path uses tf, so the fallback item lands in whatever folder f happens to be. It should be tf in both places.

Logging is currently uneven. The calendar inner catch and the per-message catch are both empty, so a broken item disappears without a trace. I give both the same wrapped File.AppendAllText entry the outer handler uses, with olmFolder, the exception and path, and keep an inner empty catch so a logging failure cannot stop the export. The outer handler itself prepends incrTOTAL.ToString() to Program.LogPATH. That scatters entries across files named after a running count, or fails when LogPATH is an absolute path. It should simply write to Program.LogPATH.

In the message branch, prevHead is not reset before each message is processed, so header-derived data from the previous message can leak into the next. That is probably why a message without a sender shows someone else's address. I clear it to String.Empty right after building mmf, before the try. The listing test should show each message's own sender, and an empty one for the Sent Items reply.

On close, the code calls thALL.Suspend() and then Abort(), and never waits for the thread. The worker can still be writing while storage is disposed, and the PST is never disposed, so it is left open and unfinished. Suspend is deprecated and risky anyway. I abort, then Join so the worker has actually stopped, then dispose ToPST when OutputType is "pst" and it is not null, and only then dispose Gstorage. The thread's catch blocks probably run during the abort, which is fine since they only log, except the calendar fallback, which adds hmx to tf. The test should start a large PST export, wait until Inbox is reported, close the window, and assert that the PST file can be read back with Inbox present.